Starting the program the way a user does, by opening the main window and getting past the trial notice, is written out again and again across the test suite. Two test classes each keep their own private copy of the same starting helper, and several other fixtures and helpers repeat the same few lines inline. If the startup sequence ever has to change, every copy must be found and edited the same way, and any copy that is missed quietly drifts. The suite should have one shared way to start the program that every test uses, with no change to what the tests check.

Today this test class has a private static `Start` that creates a `MAIN`, then calls `TestSupport.Answering` around `main.Show()` and `Application.DoEvents()`, and returns the window. Another test class, the one covering SMS, tax invoices and registration, has its own private `Start` with the same body. It differs only in its summary comment. Several fixtures also write the sequence inline, some over several lines and some as a one-line delegate. These include constructors that assign a `main` field, static helpers such as `OpenMain` and `Office`, and the tests that check database creation and upgrade. Every copy does the same thing.

Nothing is broken. The problem is duplication in a step that almost every UI test depends on. If starting the program ever needs another pump of the message loop, a different answer to the trial notice, or some setup before `Show`, each copy would need the identical edit. A missed copy would make one group of tests start the program differently from the rest. That kind of drift is hard to spot when a test fails.

I'll put a single public static `Start` in `TestSupport`. That class is already the shared static toolbox for these tests: it holds `NewOffice`, `Answering`, `Field` and the captured `Messages`, and the tests already call it by its class name. Inside it, `Answering` can be called without qualification. I thought about a common base class for the fixtures, but the fixtures have different shapes. Some are `IDisposable` with work in the constructor, and others are plain classes with static helpers. Forcing them into one hierarchy just to share one method costs more than it gives. Keeping the name `Start` means the call sites in the two classes that had private helpers change only by adding the `TestSupport.` prefix, so their tests read the same as before.

The shared method has to behave exactly like the copies it replaces. It creates the window, shows it inside `Answering`, pumps events once, and returns it, with nothing extra. Some callers depend on ordering around the start. The database-creation test deletes `office.mdb` before starting and then asserts the file exists. The upgrade test sets an old version in `Check_db` first. Several fixtures insert rows only after start, through the `Dbconn` they get from the window. Swapping the inline lines for one call keeps all of that ordering, because each replacement sits exactly where the old block was. The test that closes the window and starts it again calls the shared method twice, which works because it holds no state.

Beyond the new method, both private `Start` helpers go away, and every inline copy in the other fixtures becomes a call to the shared one. After the edit, some files may no longer use `Application` except where it was part of the removed block. A few still use `Application.StartupPath` or `DoEvents` elsewhere, so the usings probably stay, but that needs a look file by file. I'll also search the project for any remaining `new MAIN()` followed by `Show` that I haven't found yet, so no copy is left behind.

This adds no behaviour, so it needs no new test of its own. The existing tests pin it down. The database-creation test checks that the file appears, that the title contains 체험판 and that `check_ins()` returns 0. The upgrade test checks that the version becomes 10032. The settings tests check the window title after a restart. If the whole suite passes unchanged with every start going through the shared method, that shows the consolidation did not change how the program comes up.